The view model's private backing field for the caps-lock warning is misspelled as `_caspLockVisibility`, so it doesn't match its public property `CapsLockVisibility`. Rename it so the field and property read consistently and searches for "capsLock" find both. Behaviour must stay exactly the same.

The view model keeps a private bool `_caspLockVisibility` behind the public `CapsLockVisibility` property. The getter returns that field, and the setter assigns it and raises `OnPropertyChanged(nameof(CapsLockVisibility))`. The transposed letters are only a naming slip, but they break the otherwise consistent pairing with the other fields such as `_errorLoginVisibility` and `_showPassword`. They also make the field harder to find when searching.

I'm renaming only the private field to `_capsLockVisibility` and updating its declaration, getter and setter. The public property name and the `nameof` argument stay as they are, so bindings and change notifications don't change. I also need to check for any other reference to the old field name in this class, such as a caps-lock key handler that writes the field directly, because the build will fail if one is missed. No new test is needed beyond making sure setting `CapsLockVisibility` still raises the change notification.